When the event log viewer is launched from a shortcut or any folder other than its own, it fails to list the RZHL7Pro events, because the event query script isn't found. It should show the same log output regardless of where it is started from.

Right now the code starts cscript.exe with the arguments "eventquery.vbs /fo TABLE /r 100 /v /l RZHL7Pro". The script is named without any folder, so cscript resolves it against the process's current directory. That only works when the tool is started from its own folder. Launched through a shortcut or from another directory, the script isn't found, and all the user gets is standard error. The script sits in Application.StartupPath, so I set the child's WorkingDirectory to that path. I could pass a full path to the script in the arguments instead, but that would need quoting for paths with spaces. Setting the working directory also covers any relative files the script itself touches.

While I'm here I also close the redirected standard input, output and error streams and the Process object once both streams have been read, so the handles don't stay open. A test should start ShowLog.exe from an unrelated folder and check that its output matches a run from its own directory.